Designer-generated code across the Acc forms (Sanad, Anbar, Anbar.BOM, KharidForush and more) still uses the nested `GeneralFRM.AminControl` prefix for the control enums: `SearchTypeColumn`, `FilterTypeColumn` and `TextType`. The shared control library now exposes these enums under `GeneralFRM.FennotroControl`, so forms that keep the old prefix no longer match the library and may fail to build. Every form's designer code must point at the current name so the solution compiles and opens in the designer. Each grid, column and textbox must keep exactly the enum value it has today.

In this form's InitializeComponent, the custom grid `GridView` has `ReturnSearchTypeColumn` set to `GeneralFRM.AminControl.SearchTypeColumn.None`. The five columns `clmnRadif`, `clmnKala`, `clmnSharh`, `clmnTedad1` and `clmnMablag` each have `SearchColumnType` set to `GeneralFRM.AminControl.FilterTypeColumn.None`. The four textboxes use `GeneralFRM.AminControl.TextType`: `txtMablag` and `txtTedad` are `Number`, and `txtCodeBOM` and `txtSharhBOM` are `Text`. Each reference is fully qualified through `AminControl`, because the designer writes code that way and does not rely on using directives.

The cause is a rename in the shared control library. The enums now sit under `FennotroControl`, so every fully qualified `AminControl` path in designer code points at the old location. Sibling designer files in Acc.Anbar, Acc.KharidForush and Acc.Anbar.BOM need the same treatment, so this is a sweep across the solution, not a fix in one form.

I could add a shim: an `AminControl` alias class, or `using` aliases in each form. I am rejecting that. A shim keeps two names alive for the same thing, and the designer would probably go on writing whichever name it resolves. Designer files should also not be edited by hand in ways the designer would overwrite. Changing only the qualifying prefix is the same text the designer would emit after the rename, so the forms stay round-trippable. I am also not touching enum members or values. `None`, `Number` and `Text` stay exactly as they are, so runtime behaviour should be the same. That assumes the renamed type kept the same member names, which the compile will confirm.

Nearby references must not be swept up. `CL.General.HistoyType.None` and `HistoyType.Text` on the textboxes belong to a different namespace and are unrelated, including the odd spelling `HistoyType`. They stay untouched. Column settings such as `NameFieldInSetupString`, widths and `ReadOnly` are also out of scope. Every occurrence needs the rename, though. One missed `AminControl` reference in any designer file would break the build. I will search the whole solution for `AminControl`, including non-designer code-behind, resources and any `.resx` entries that might serialize the type name. Those still need a look, beyond the files I am editing.

There are edge cases to handle. Some grids have an empty `ColumnRadif`, and others use `FilterTypeColumn.Text` rather than `None`, as in the Anbar list. Each value must be carried over as is, not flattened to one value. If any project references an older build of GeneralFRM that still exposes `AminControl`, the new name would fail to resolve there. I probably need to check the project references, but I expect them all to point at the same library.

For verification, the solution must build with no remaining `AminControl` references. Each touched form should open in the Visual Studio designer without errors. Saving a form from the designer should produce no further changes, which shows the designer emits the same prefix. A small runtime check should confirm a few things: `txtMablag` and `txtTedad` still accept only numbers, and the `GridView` and column search settings still resolve to `None` as before.